In the widget update action of the controller, the local that holds a `DashboardWidgetsDb` is named `dashboardsDb`, which reads as if it were the dashboards data layer. Rename it so it clearly refers to the widgets DB, making the code easier to follow, with no change in behaviour.

The update action builds a session info and creates a `Pims.Dal.DashboardWidgetsDb` from the connection string. It calls `Update` with the converted widget, then `GetWidget` with `widget.Id.Value` to fetch the saved row and wraps it in `ApiDashboardWidgetAdmin`. The object is stored in a local called `dashboardsDb`. That name suggests a dashboards DB, not the widgets one. In a controller that probably also deals with dashboards, that is easy to misread. I'm doing the same kind of cleanup in the customized-views code, where `namedQueries` becomes `views`.

I'll rename the local to `dashboardsWidgetDb` at its declaration and at both uses, `Update` and `GetWidget`. The type, the calls and the returned value all stay as they are. A narrower name than `dashboardsDb` fits because this local only ever holds the widgets DB. The local is scoped to this method, so nothing outside it changes. Other actions may use a similar variable and would still need a look if I want the names to match. No new test is needed. Existing tests of widget update should still pass, checking that the returned widget reflects the update.